The test project has several private copies of one reflection helper that reads a private field of a form or game screen. The editor tests have their own `Field<T>`, and the menu tests have a `Button` helper that other test classes borrow. Opening an editor tool window from the menu and grabbing the form it creates is also written out by hand in many tests, and a second test class keeps its own private copy of that. The tests should share one way to read a private field and one way to open an editor form from its menu item. Then the duplicates can go and future tests can use them.

Right now the editor test class carries a private static `Field<T>` that uses reflection to pull a field by name with NonPublic, Public and Instance binding flags. It uses this for the editor's menu items, its SaveDialog and OpenDialog, its Updater timer, and the AchievementEditor's dialogs. Separately, the menu tests expose `Button(object, string)`, which does the same reflection but only with NonPublic | Instance and a cast to IAreaObject. The options and map tests reach into `MenuTests.Button` to click screen buttons. Two helpers do the same job with slightly different flags, and one of them lives in a class the others only borrow from.

I'm moving a single `Field<T>` into GameStart, next to `Frame` and `Click`, since every test class already depends on it. It keeps the wider flag set, NonPublic | Public | Instance, which covers everything `Button` found. So replacing `Button(x, "ButOk")` with `GameStart.Field<IAreaObject>(x, "ButOk")` behaves the same for private fields, and `Field` still does the cast. The menu tests then no longer need `System.Reflection`, so that using goes.

The second duplication is opening a form from the editor menu. Six editor tests (the object recorder, achievement editor, palette, layer manager, additives manager and monster inspector) each call `Menu(...)` and then take `E.OwnedForms.OfType<T>().Last()`. Another test class has its own private `Open<T>` that calls `EditorTests.Menu` and reads `GameServices.GameEditor.OwnedForms`. I'm putting an internal `Open<T>` where T is a Form in the editor tests beside `Menu`, and the other class calls `EditorTests.Open`. That lets it drop its copy and its `System.Linq` using. I could have put `Open` in GameStart too. But it depends on `Menu` and on the editor field `E`, so it belongs with the editor tests. `Field` is generic over any object and belongs in the shared startup class.

One thing to keep in mind: the editor test's `Open` reads `E.OwnedForms`, while the removed copy read `GameServices.GameEditor.OwnedForms`. These are probably the same editor instance, but I should check that `E` is that object before relying on it. The `Last()` choice stays. Several tests open the same form twice, for example the ObiectHelper test. The newest owned form of that type is the one just opened, as long as the earlier one was disposed or is older in the list.

Every `Field<...>` call in the editor tests has to become `GameStart.Field<...>`, because the local helper goes away. That covers the SaveLevel and LoadLevel helpers, the autosave timer, the presets .etu save and load, the texture imports and the count-mending save. The `Menu` helper itself also needs the prefix. No test logic changes, only where the helpers live, and the one edited doc comment on `Frame` just adds that the scene is drawn.

For verification, the existing tests are the check. The profile creation and deletion clicks, the options back button, the map's hard-mode and back buttons, and every editor window test should pass unchanged. That shows the shared `Field` resolves the same fields `Button` did and that `Open` returns the newly opened form. No new test is needed for pure helper movement, but a compile plus a full run of the suite is necessary.